The Datenbank layer's Schreibe… methods return true even when the store rejects a write, for example on a duplicate key. Their Loesche… methods also go on to clean up assignments after a failed delete. Callers should get false when the store reports an error, so a failure cannot pass for a success.

Right now every Schreibe… wrapper (Liegenschaft, Anlage, Person, Tuer, Lageplan, Schluessel, Schluesselkasten, User) sets up ErrorFired to Daten_ErrorFired, calls the Mongo write, and returns true no matter what happens. A caller only finds out about a failure by checking LastError afterwards. The Loesche… methods work the same way: they delete the record and then go straight on to LoescheZuordnungEinesSatzes, even if the delete itself failed. The value LastError.FehlerCode is already there after the call, so I can return LastError.FehlerCode == 0 from the writes. For deletes, I return false right after the store call when FehlerCode is nonzero, so assignments are not removed for a record that still exists. I also noticed that the user-group lookup registers its handler on mongoUser a second time. It should be mongoUserGroup, and I'll fix that while I'm here.

This only works if LastError is cleared at the start of each call. I still need to check that each method does this, or an old error will make a good write return false. Callers that ignore the return value and read LastError will behave as before. The existing test writes the same Liegenschaft twice, first with create false and then with create set. It should now assert false on the duplicate, while still pinning error code 1025, the "duplicate key" text, and exactly one stored record.